The session service cannot remember the user's chosen language or the measured width of a horizontal product tile. Both have to be recomputed or lost each time they are needed, and they are not kept across app restarts. The session should store the language ISO code and the horizontal product width, so other parts of the app can read them back later. A width that was never saved should read as zero.

SessionService already keeps each piece of session state as a string under its own key through IDataService, using GetString and PutString. Examples are the store, the last cart item count and the home page refresh flag. Nothing persists a language code or a product width yet. The simplest path that fits is two more keys and two more properties, following the same pattern. I'm not introducing a typed store or a separate settings class. UserService, which is also new, uses the same string-per-key approach, so the two services stay consistent.

The language code is a plain string, so it passes straight through. The width is a double. I'll format and parse it with CultureInfo.InvariantCulture, as UserService does for its int, so a device locale with a comma decimal separator cannot corrupt the value or make parsing throw. When nothing is stored, or the stored string is empty, the getter returns 0 instead of parsing. The file probably needs a using for System.Globalization, which I still need to check. The ISessionService interface likely has to gain both properties too. A test should round-trip a fractional width under a comma-decimal culture and check that a missing key gives 0.